Today the tests reach the drama event's top, its reward list, the bingo card and event stories only by setting static state and opening each scene directly. The screens a player actually goes through are not wired up: Home's bingo button and fixed event banner, the music select's event banner, the event top's ranking, reward and perform buttons, the bingo detail dialog and the story view's tap and menu buttons do nothing when tapped. The wanted outcome is that each of these flows can be driven by taps from Home, as a player would, so the tests exercise real navigation.

The scene tables in this program say, for each scene, which objects carry which components, which fields are set, and which button's onClick calls which method. The Menu scene binds only MenuController and turns off a few unused parts. EventAllTop binds only EventAllTopController. BingoCardMain binds only its controller. The music select's button list covers the part panels, difficulty, mode and drum cursors, but not the event banner. Nothing describes the drama event's top panel, and StorySceneMain has no table entry. So a tap on any of these objects reaches no handler, and the tests avoid that by setting EventAllTopController.topMode or StoryID and calling Program.Open directly.

I want the tests to go from Home instead, so every missing link has to be declared. On Home, LoopBannerBase gets LoopBannerBaseCtrl. The fixed banner's BannerFrameBase becomes a UIButton that calls that control's OnClickBanner, since the control names banners by their index and opens the event from it. BtnBingo calls MenuController.OnClickBingo. On the music select, EventBannerFrame/EventBanner calls ButtonEventBanner. The test should not rely on that name, because the banner is renamed by index, so it should take the frame's first child. Home's fixed banner only opens the event once the day's first Home visit is over, so the music select route is the more dependable one for the test.

For the event top, I could bind every label inline in the EventAllTop entry. However, TypeDramaBase finds its parts by name, and that list is long: the top panel's point, ranking and next-reward labels, the next drama block, the select panel, its scroll arrows and the cell template. Like the other long lists here, it fits better as a prefab entry built by its own method. That method also lets me loop over the cell's sprites and labels instead of writing each path out. The scene entry then attaches TypeDramaBase and probably starts it inactive, as EventAllRanking does with sceneMain, so the controller shows it itself. The scene's own buttons are then wired to EventAllTopController: OnClickRanking, OnClickReward (from both reward buttons), OnClickStartPerform and OnClickBingo.

There are some details to get right. SelectPanel starts at alpha 0 so that it stays hidden until the drama select opens. ScrollPanel needs both a UIPanel and a UIScrollView, which means two entries on the same path. The cell is a template, so it is probably deactivated, and each clone opens its drama through OnClickOpenDrama. The two sub-objects TargetEvPtBase and StartDramaBase are SystemSearchObject, and I still need to check that the controller looks them up that way.

For bingo, m_detailInfo becomes a CommonDialogCtrl. Both cancel buttons call Close, and decide calls OnClickDetailPositive. Without this, tapping an open square's detail would leave the dialog stuck. For stories, StorySceneMain's text area calls TapTextArea. I also wire the menu, skip and auto buttons, the sub-menu's close and skip, and the reward and result windows' decide buttons, with the sub-menu and result frame starting hidden. Then a test can tap through a story rather than call TapTextArea or CloseRewardWindow directly.

The tests should pin down that tapping the music select's banner reaches the event top in DRAMA mode and that NumTotalEvPtLabel shows UserEventPoint. They should also check that the target label shows the next point reward's point_range minus the user's points, and that NameNextDramaLabel shows the next story's title. The reward button should open EventReward's list, and Home's BtnBingo should open the card. Taps should wait until no request blocks buttons, which is why a shared Tap helper waits on AllBtnControllSystem before tapping.